Clicking either extract button with no track row selected in the grid still starts work on a null selection. It should do nothing until a row is picked. Also, the folder browser dialog is only disposed when the user confirms a folder, so cancelling leaks it.

Right now buttonExtractOne_Click and buttonExtract_Click go straight to re-subscribing eat.Progression and extracting, relying on trackSelected. trackSelected holds at most the one row picked in the grid, so with nothing picked it is null. The extraction path then works on a null track, which probably throws or fails. The simplest fix is an early return at the top of both handlers when trackSelected is null, placed before the Progression unsubscribe/subscribe pair so nothing changes in that case. Disabling the buttons until a selection exists would need wiring in the selection handler as well. The guard is local and covers every caller.

In the output-directory handler, fb.Dispose() sits inside the branch that copies fb.SelectedPath into textBoxOuputDir.Text, so a cancelled dialog is never disposed. I move the call after that block so it runs on every path. A test should check that clicking either button with no selection neither raises Progression nor extracts. It should also check that cancelling the browser still disposes the dialog.